The header of this Game.Entity source file has built up a long list of using directives for namespaces the file probably no longer draws on: tooltips, networking, directory and web services, many UIConfig and UIWidgets areas, map commands, layers, event handlers and others. This noise hides what the file really depends on, creates false links between unrelated modules and gets in the way of ongoing chat and view work nearby. The file should import only what it uses, and its behaviour must stay the same.

The file opens with a large block of using directives. A handful matter for what it does: Lib.Core, Lib.Core.Process, Lib.Core.Utils, UIManagement, GameData, Audio, Game.Comms.Framework, the Base, Managers and Fleet controllers, the Descriptor namespaces, Game.UIControllers with its HullSelector part, and Game.Entity. The rest look like leftovers from features that moved away: Tooltip, Network, Util, UIMarker, Frontpage, DirectoryServer, WebService, Constants, the Item, Module, Timer and Unknown controllers, Descriptor.Instance, ObjectMap, the whole UIConfig and UIWidgets families, Purchasing and HUD UI controllers, Lib.Core.Interface, BattleReport.View, NGUI components, EventHandler, Layer, Modules, Notification, Sound, PhaseMatch, MapCommands, and the engine Layer, EventHandler and GameData.Property namespaces.

I am taking the unused imports out rather than leaving them or folding them into a shared header. They are the direct cause of the clutter, and removing them makes the file's real dependencies readable. Neighbouring Game.Entity files are getting the same cleanup, so this keeps them consistent. Deleting a using directive has two risks. A type the file still uses may only resolve through one of them, which would break the build. Or dropping a namespace may change how an ambiguous name resolves, which could bind it to a different type. Some sibling files need an alias such as Vector2 = UnityEngine.Vector2 for the second reason, so I have to check for similar clashes here. Where I drop a directive, I leave its blank line in place, so the spacing between groups stays as it is. Only directives are removed, and no code in the namespace body changes.

No behavioural test applies. The check is a full project build with no new errors or ambiguity warnings, and the scenes and views that use this entity should still load and behave as before.